Two small types sit buried inside larger files. The hardware-limiter link struct is private to a page, and the OAD error-kind enum shares a file with its exception. That makes them hard to find, reuse and test. Each should live on its own, with unchanged behaviour and meaning.

Today `HardwareWarningLink` is a private readonly struct nested in the page. It holds the control, the Bluetooth object, the device address and the connection generation, and `CurrentHardwareWarningLink` returns a nullable one. `OadErrorKind` is declared next to `OadException`, with comments saying which kinds are device preconditions and which are transfer faults. Nothing is broken. The problem is that these types are tied to files they do not belong to. I plan to move each into its own file rather than just widening the nested struct's access, so other code can name it without going through the page.

The struct has to stay a readonly struct with the same four properties. It also needs an accessibility and namespace that still resolve from the page, because `CurrentHardwareWarningLink` and any other use inside the page must keep compiling. For the enum, the member order must not change, because the implicit integer values depend on it. Its doc comments move with it. The file comment that mentions `OadErrorKind` still makes sense where it is. A build plus a check that the enum values and `OadException` mappings are unchanged pins this down.